Every call to the WebAPI from the portaria and monitoring forms looks up the API token from the RENNERIO_API_TOKEN environment variable at its own call site. The token should be resolved once per form class and reused, so every request sends the same value.

Right now, the acionador call in this file builds a RestSharp request to WebAPI/Open/Acionador/{codigo}. It sets pTokenAPI by calling Environment.GetEnvironmentVariable("RENNERIO_API_TOKEN") inline and falls back to "YOUR_API_TOKEN" when the variable is unset. The same expression is copied into every request across the V2 PortariaVirtual and Monitoramento movimentação forms. Any change to the variable name or the fallback would mean touching each call site.

I'm moving the lookup into a private static readonly field on each form class and pointing this request, and its siblings, at that field. pUser and pPassword stay as they are. This class has to see that field. It is probably a partial class sharing the declaration, but I still need to check that, and declare it here if it isn't shared.

One behaviour change matters. The value is now read once, when the type initializes. A variable changed after startup won't be picked up until restart, which seems acceptable. A test should check that pTokenAPI carries the environment value when it is set, and "YOUR_API_TOKEN" when it is not.